OneShotShake bursts are hard to create and fire from code. There is no simple way to build one with an intensity, duration and fade curve. There is no way to restart a burst at a chosen strength. A Shaker also cannot tell whether a burst is already in its list. Callers need to trigger shakes on demand, reusing the same burst object.

Today OneShotShake only has the default constructor and an Update. Update advances timerLifeTime, tracks intensitaCorrente and sets terminato once it ends. The fields are private, so the only way to get a configured burst is through serialization. Nothing resets a finished burst, so firing the same instance again is not possible. I want a constructor taking intensita, tempo and curva. When curva is null it falls back to a linear curve from 1 at time 0 to 0 at tempo, so callers can skip authoring a curve. Once I add this constructor, the parameterless one has to be written out explicitly, or serialization and existing `new OneShotShake()` calls would break.

To replay a burst, OneShot(parametro) zeroes timerLifeTime, clears terminato and sets intensitaCorrente to the multiplier. I'm not adding a static factory, because reusing the instance avoids garbage. I also add a non-serialized flag, inseritoInListaOneShot. The Shaker can set it while it holds the burst, so it won't add the same burst twice. The Shaker code still needs a look to set and clear this flag. Tests should check the null-curve default at both ends and that OneShot revives a burst that has terminated.